When a meeting record is pushed as a task, the marker written to Temp_Table2 stores the record's number rather than its id. The next sync therefore does not recognise the item as already sent and uploads it again. Uploaded records should be marked by their id so that later syncs skip them.

Inside the `int_CanSend != 0` branch, the code inserts a row into Temp_Table2 with TET_tbname set to 'Meeting_ReCord', TET_number taken from `dr["MER_No"]`, and TET_US_Id from the current user. Whatever looks this table up to decide what has already been sent is probably matching on the record's id, since the accompanying test queries TET_number against the id returned by ActiveBLL.Add. MER_No is a different column, so the marker never matches and the same event is sent again. The fix is to write `dr["MER_Id"]` instead and keep the rest of the statement as it is. I still need to check that the readers of Temp_Table2 compare against MER_Id, and that rows already stored under the number do not need cleaning up.

A test should create an event for a signed-in user and run Task_Process.Add_Active on it. It should then assert that exactly one Temp_Table2 row exists with TET_number equal to the new id and the matching TET_US_Id.